The handheld editor form still uses the designer's default control names: textBox1, label1, button1, button2, comboBox1, numericUpDown1 and checkBox1. Its reference to the calling control is a one-letter field, c. A reader has to open InitializeComponent to learn which control is the content box, which label shows the character count, which button is "save as" and which opens the input panel. The editor should use names that say what each control does, in keeping with the already-descriptive dateiLabel, saveButton and separatorButton. The UI tests find controls by field name, so they must keep passing afterwards.

The Editor form declares its controls as private fields. Some carry real names, like dateiLabel, cancelButton, saveButton, separatorButton and zeilenSeparatorButton. The rest keep designer defaults. textBox1 holds the file content, and the constructor fills it with inhalt. label1 shows the "n/64000, noch m Zeichen" count. button1 is save-as, button2 enables the InputPanel, comboBox1 picks the font name, numericUpDown1 sets the font size and checkBox1 toggles bold. There is also a field c that stores the control passed in as ctr. The constructor makes it visible again before Dispose when the file is too large.

Nothing here is broken at runtime. The problem is readability, plus the risk of mixing up button1 and button2 when editing handlers. My plan is to give each control a name that states its role: inhaltTextBox, zeichenLabel, saveAsButton, inputButton, fontnameComboBox, fontsizeUpDown and fettCheckBox. These keep the German/English mix the form already uses. For c, I want the field to share the constructor parameter's name, ctr, and assign it with this.ctr = ctr. That removes a meaningless letter without inventing a third name. I could rename the parameter instead, but matching the field to the existing parameter is the smaller change.

The renames must be complete inside the class. That covers the field declarations, the constructor (fontnameComboBox.Text = fontname, the ctr.Visible = true path, inhaltTextBox.Text = inhalt) and every assignment in InitializeComponent. It also covers the event handler bodies and any Name property strings the designer wrote. Event handler method names derived from the old names, such as button1_Click, probably exist and still need a look. Renaming them is optional, but the += wiring must stay consistent. inputPanel1 and saveFileDialog1 are components, not visible controls with an unclear role, so I leave them alone. WordWrap is already descriptive.

The tests are the important coupling. HandheldTests reaches controls through Get<T>(editor, "name"), which probably resolves private fields by reflection. A missed rename there does not fail at compile time. It fails at runtime with a missing field. So every string literal in the editor tests has to move in step: "textBox1" in the separator, replace, wrap/font, save/save-as/cancel and new-file tests, "label1" in the count assertions, "comboBox1", "numericUpDown1", "checkBox1", "button1" and "button2". The strings that already match, such as "dateiLabel", "saveButton", "cancelButton", "separatorButton", "zeilenSeparatorButton", "allCheckBox", "WordWrap" and "inputPanel1", stay as they are.

The existing tests already pin down what matters, so I keep their assertions and change only the lookup strings. The count label should still read "7/64000, noch 63993 Zeichen" for "Hunddog" and gain the "* " prefix after an edit. Inserting separators at caret position 4 should still give "Hund;#dog". The font controls should still drive WordWrap, a size of 14 and non-bold. The input button should still enable inputPanel1. Save-as should write the copy and leave the original untouched.

One edge case is the too-large-file path, which uses ctr before InitializeComponent results are shown. It still has to restore visibility through the renamed field. The reflection lookup may not depend on the Name property, but I will keep Name in sync anyway so designer round-trips stay coherent.